The countdown loop in HudDailyReward uses a throwaway local with a garbled name, `newdetaltiem`, just to hold a one-second TimeSpan before subtracting it. The name reads like a typo and gets in the way of understanding the loop. Tidy this up with no change in behaviour.

Inside the coroutine, each pass waits one real second with WaitForSecondsRealtime, then builds a one-second System.TimeSpan. It stores that value in a local named `newdetaltiem`, the local is used only once, and it subtracts it from `_timeCount`. After that it checks the quest state or `index == 4` and writes the hours, minutes and seconds into ListDaily[index].TimeDay. The local adds nothing. Its name is unclear and makes a reader stop to decode it.

I will subtract the new TimeSpan from `_timeCount` in a single statement. Renaming the local is another option, but a name for a constant one-second step adds little. Hoisting a static readonly field would work too, but that goes beyond a tidy-up. Behaviour stays the same: the same amount is subtracted at the same point, and the comment above it still holds. There is no new edge case. Any test only needs to confirm that the displayed countdown still drops by one second per tick.